The grid cell size of 32 pixels is written as a bare number in many places: placing the player, treasures and enemies when a level loads, the hero's edge-digging check, enemy respawn and distance checks, and the shared snapping and centering helpers. Changing the tile size means hunting down every copy, and missing one puts objects off the grid. All of these pixel-to-cell conversions should follow one shared grid size, so the tile size can change in a single place and behaviour stays the same at 32.

In the level loader, each spawn type turns a cell position from the map into pixel coordinates with a literal 32. The player goes to X = cell X × 32 and Y = the bottom pixel of the cell. Both treasure kinds and enemies get the same bottom pixel and are centred with + 32/2. The other code that reads these positions uses the same magic number. That includes the hero's dig logic using pos.X % 32, the enemy respawn, and the residue helpers almostOnEarthLevel, isCellCentered, isYCellCentered and tendToCenter. If any one of these drifts from the others, spawned objects stop lining up with the cells that movement and collision expect.

I'm replacing each literal cell size with g.GrSz, including the 32/2 used for centring. Adding a second local constant to this file would only move the duplication, so it makes more sense for every file to read the same global. Bottom-pixel expressions keep the form size − 1, and the loader keeps its casts exactly as they are. In the enemy case, (int)(realPos.Y+1) still truncates before it multiplies. In the player case, the cast still applies to realPos.X and realPos.Y before multiplying, so the arithmetic comes out the same.

The same conversion has to happen in the dig check, the enemy kill and respawn code, and the base movement helpers. Otherwise the shared value means nothing. Several literals still assume a 32-pixel cell and need a look if the size ever changes. These include the half-cell 16 in appear-point placement and centring, and the 24 and 8 dig tolerances. A test should load a small level and check that the player, gifts and enemies land at the same pixel positions as before. For example, a gift in row 2 should get Y = 95, with X centred in its cell.